Across the codebase the word "Briridor" shows up where "Linha" (row/line) is meant. It appears in the grid attribute properties for header and row wrapping, in a private helper that returns a row's description, in local variables that track whether a row is focused, and in Portuguese comments describing grid rows. It reads as nonsense, makes the code hard to search and understand, and sits alongside correctly named members like Exibir_Linhas_Horizontais. I want every occurrence to use "Linha" consistently, with no change in behaviour, so screens keep working exactly as they do now.

In this configurator screen the word "Briridor" appears in several places, and each time it clearly means a grid row or a line of text. The grid setup assigns Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false on ExtGridView.GridView_Atributos. The ribbon handler computes bHa_Briridor from FocusedRowHandle >= 0 and uses it to enable Excluir and Inativar and to decide whether the Inativar button should read "Reativar". A private helper, Pegar_Descricao_Da_Briridor, returns prod_desc for a row handle and falls back to the option's display value. The XML comments speak of "o campo de texto da mesma briridor" and "a briridor não apresentar problema". It is unclear how this word got there. It is simply wrong, and next to Exibir_Linhas_Horizontais in the same initializer the inconsistency is obvious.

The fix is to rename these to "Linha": Quebrar_Linha_Header, Quebrar_Linha_Row, bHa_Linha, Pegar_Descricao_Da_Linha, and "linha" in the comments. Behaviour must not change. The same values go to the same properties, the same condition drives the buttons, and the helper body stays as it is. I am renaming rather than adding aliases. Keeping the old property names alongside new ones on GridView_Atributos would leave the garbled term in the public surface forever, and the whole point is to get rid of it.

The private helper is the easy part. Every caller lives in this class: the delete path reading sDescricao before the reload, the deactivate prompt, Gravar_Inativacao, and Registrar_Log_Alteracao_Celula. Renaming the declaration and those call sites together keeps this file compiling. The audit text is built from the returned description, not from the method name, so logged events read the same as before.

The attribute properties are different, because they belong to the shared GridView_Atributos component. That class has to rename them in the same change, and every consumer has to follow. Other screens use them, including the sibling configurator form, the ValroZa.Menus directives screen and the ValroZa.Updater packages screen, and they also carry their own Briridor-named locals and loop counters such as nBriridor, oBriridor and iBriridor, plus a DataRow variable called Briridor. I will sweep the whole solution for the string, including designer files and any place that might refer to these properties by name as text, such as saved layouts or reflection. A compile error only catches the direct references, so those need a look too.

Edge cases are few because this is a pure rename. The main risk is a partial rename: one project updated while another still references Quebrar_Briridor_Header, which would break that build. Another risk is a case-sensitive search missing the lowercase "briridor" in comments. I will search case-insensitively. I will also make sure no new identifier collides with an existing one named with "Linha" in the same scope; the name Exibir_Linhas_Horizontais is different enough not to clash.

To verify, the full solution must build with no remaining "Briridor" anywhere. Each affected grid should still wrap header text and not wrap row text. The Excluir and Inativar buttons should still be disabled when no row is focused. Inativar should still switch to "Reativar" on an inactivated row. Delete, deactivate and cell-edit audit entries should still carry the same description as before.